When the annual-report data lives in SQLite (the data.db3 file), a unit's list of failed validation checks is not paged correctly. The page-building helpers produce the LIMIT form only for MySQL, and for Excel in one case, so on SQLite the tip list falls through to a branch written for another database. The validtip listing for 2017, 2019 and the shared base layers should return one page at a time on SQLite, sorted as requested, just as it does on MySQL. This matters because single-user installs run on SQLite.

Each data layer has a static BuildPageSql helper. Today the Year_2017 one and the Beldevo base one check `ConnectionManager.Instance.DataBaseOption == DataBaseOptions.MySql` and only then call BuildMySqlPageSql. The IxvoLia helper also lets MsExcel in. SQLite is in none of these conditions, so a SQLite connection gets the other branch, which probably builds paging SQL for a different dialect that SQLite can't run or that ignores the start and count. SQLite takes the same `LIMIT offset, count` syntax as MySQL. So I'll add `|| DataBaseOption == DataBaseOptions.Sqlite` to each of the three conditions, and update the IxvoLia comment. I prefer that to writing a separate SQLite builder. The column and order sanitising done before the branch stays as it is.

There are three copies of the helper, so each needs the same change. Other years' helpers may carry the same check and still need a look. The validtip DAL resolved on SQLite probably relies on these helpers through its Select with a start index and count, but I'll confirm that. Edge cases are a page size of one, which must give exactly one row, and a page size larger than the row count, which must give every row.

Tests should pin this down for each layer. For Year 2017, I'll create the validtip table with the columns the 2015 data.db3 has. Then I'll save two tips for one unit through UpdateModelValidtipList and check that it returns false. Select sorted by FormulaID descending, starting at 0 with count 1, should return only the row with FormulaID "2". Ascending with count 10 should return both rows. I'll mirror this for the Year 2019 SQLite DAL against a temporary db3 file, cleaning up its pools and deleting the file afterwards. I'll also mirror it for the base layer through SimplifiedAppStart.